The Menu script has picked up small bits of clutter that make it harder to read and produce compiler noise. `UnityEngine` is imported twice. The coin-count formatting calls `ToString()` on a value that is already a string. `OnGUI` computes an aspect ratio from the `bgSup` texture and then overwrites it before use. I'd like this tidied so the file reads clearly, while the menu looks and behaves exactly as it does now, including how the coin count is displayed.

The file starts with `using UnityEngine;` twice. The duplicate adds nothing and probably draws a compiler warning, so one copy goes. In the coin display, `Convert.ToInt32(...).ToString("C0", es-CO culture)` already returns a string, so the trailing `.ToString()` does nothing. I remove it. The next line still calls `Substring(1)` to drop the currency symbol, and I leave it alone. As its comment says, that only works for non-negative counts. Fixing that is a separate behaviour change and not part of this cleanup.

In the GUI method, `relacionAspecto` is first set to `bgSup.width / bgSup.height` and then overwritten with `Constants.RELACION_Y` before anything reads it. The texture-based value is dead. The simplest faithful cleanup is to drop the local entirely and use `Constants.RELACION_Y` directly in the buttonZalmevia rect, which keeps the width and height factors (0.3f and 0.35f) exactly as they are. I could instead keep the variable and delete only the dead first assignment. But a local that just aliases a constant, under a name that suggests an aspect ratio, is misleading. I need to make sure nothing else in the method reads `relacionAspecto`, or the compile breaks. I should also check that `bgSup` is still used elsewhere before considering whether to drop it; for now I leave it.

The same kind of tidy-up is going into Levels and Login. There are no logic changes, so a check should pin down that the coin string for a value like 12500 still comes out as 12.500 and that the Zalmevia button rect is unchanged.